Several members of the sensor API wrapper create a temporary variable only to return it or pass it straight on. This adds noise and, in the `SelectedHardware` setter, needs a comment to explain a copy that does nothing. I want these spots tidied so the code reads directly, with no change to what callers see or what the native driver gets.

Five places follow the same pattern. `GetPxlGain` stores the result of `GetPixelControl()` in a local and then reads `PixelGain` from it. The connection check computes `sensorType != sensor_type_t.INVALID` into `connected` and returns that. The `SelectedHardware` setter copies `value` into `localValue` before handing it by `ref` to `SetSelectedHardware`. The logging helper and the constructor that builds `HalInterfaceName` with `Path.Combine` do the same thing, so I'm tidying them together. Each local is used once, so folding the expression into its use changes no evaluation order and no result.

The setter is the only case that needs thought. `value` is already the setter's own parameter. If `HardwareDescriptor` is a struct, as the `ref` use suggests, the caller's copy is probably unaffected whether or not native code writes through the reference. Passing `ref value` directly is legal C#, so I can drop the copy and its comment. The comment about refreshing state in `OnSelectedHardwareChanged` stays. Tests should pin down that `GetPxlGain` matches `GetPixelControl().PixelGain`, that the connection check is false exactly for `INVALID`, that setting `SelectedHardware` still refreshes the cached descriptor from the driver, and that `HalInterfaceName` is the combined path.